The enquiry analytic report always comes back with a total record count of 0, even when there are matching rows. Paging in the caller can't work without the real total. The method should return the actual total reported by the stored procedure's result set.

GetEnquiryAnalyticReport fills enquiryReports from the first table of the data set, but it never assigns totalCount after initializing it to 0. The comment above it even admits the total is never read. So the tuple's TotalRecords is always 0. The query probably already returns a second table carrying a TotalRecords column, as similar paged reports tend to do. I still need to confirm the procedure actually emits it under that column name.

I'll read the count after the row loop, from the first row of the second table, using Db.ToInt, which the rest of the repository uses for conversions. I'll guard on dataSet being non-null, having more than one table, and that table having at least one row, so older or empty results fall back to 0 instead of throwing. I'll update the comment to describe this. A test should cover three cases: a populated second table yields its value, a missing second table yields 0, and an empty second table yields 0.